The send-sequence checkboxes on each of the six split panels have names like check_SplitPanel1Timer1 and check_SplitPanel1Cycle1. These names hide what the boxes do. One sends the ticked grid rows in order, and the other sends them at random. Every panel also carries "SplitPanel1" no matter which panel it is. I want names that say "order" and "random" and a panel number, for all six panels, so that code and tests read plainly. Behaviour stays exactly as it is.

Each panel has a pair of checkboxes next to its grid, dataGridView1 through dataGridView6. The Timer box drives the ordered send, and the test against panel 1 pins its output as "#cmd#dbg0#mprt". The Cycle box drives the random send from rows tagged with a letter, such as "R" and "E", and its delay comes from column 3. Ticking Cycle unticks Timer. Neither word says this, and the fixed "SplitPanel1" part adds noise, so I rename the pairs to check_Order1..6 and check_Random1..6. I do not add aliases or keep the old names alongside. This is a plain rename of designer fields, and a pure rename keeps the behaviour identical.

The designer declarations and initialisation change for all twelve controls. The same goes for the handlers, field references and event wiring in the form code, and probably the Name property strings too. Those strings matter because the tests look controls up by name through window.Get and window.Toggle. If any string is left stale, a lookup fails at runtime, not at compile time, so I still need to search the whole project for the old names. The panel 1 test only swaps the names. It still asserts the ordered prefix, that ticking Random clears Order, the "RRRRR" random output, and the handling of empty and negative delays. Its pumps and timings stay unchanged.